The campaign tests do not yet check several things a player sees in a stage. The win popup's new-highscore badge should finish its scale-in and light up. Enemy waves should fly in from their own side, not be hittable until they reach their path, hold their bank as they roll, and open fire. A second death after a rescue should come from the enemies' own fire, not from a scripted hit. Playing a later stage should also leave the saved stage list matching the unlocked stage. Each test file also repeats the same start-up and server plumbing, which should live in one place.

Right now this test class keeps its own server field and overrides Dispose to stop it, and Online builds the server and sets GAME_SERVER itself. It also has its own Click helper. The endless and map tests have copies of the same plumbing, and each one loads Splash and waits for Menu by hand. The shared base now owns a server field that Dispose stops, plus StartServer and ToMenu. So Online becomes a call to StartServer, Play starts with ToMenu(1800), and the local Click and Dispose go. The tests depend on Click, server shutdown and start-up working the same way in every file, so one copy is better than three.

Play sets PlayerProgress.PlayerMaxLevel after the Menu has loaded. The start has already read the stage list by then, and PlayerProgress probably caches it in the private static levelScores. If it does, the cache would still describe a fresh save, not a save at the requested stage, and a test on a later stage would run against a stage list that doesn't match. I clear levelScores through reflection so the next read rebuilds it. Then I assert that PlayerProgress.Levels.Count equals level. That assert pins the premise every later check relies on. Reflection is clumsy, but I'd rather not add a test-only reset to game code just for this.

The rescue test now plays stage 1, calls Die, accepts the rescue, waits 2.5 seconds and calls Die again. The second death is scripted, so it never shows that enemies can actually bring the plane down after a rescue. I move the test to Play(3), stage 4 easy, whose waves should outgun a plane that never moves. The second Die becomes a RunUntil on RemainPercentPlayerHP() reaching 0, with a 1800-frame budget. The expected values follow the stage: "STAGE 4: EASY" on the lose popup, PlayerMaxLevel staying at 3, and level_star_3 at 0. LoseContinuous of 1 and the "0 %" health text should still hold.

On the win path I add checks on newHighscoreIndicator. Its transform's x scale should end at 1 within three decimals, since the DOScale from 2 has run out. Its Image alpha should be 1, because the tween's OnComplete lit the star. If the tween or its completion callback stopped firing, no current check would notice.

The new test covers wave entry on stage 2: wave 1 runs CrossLR from the left, wave 2 runs CrossRL. For each side I find an EnemyAirplane on that side whose Collider2D is still disabled. Its x divided by the side's 3.5 should fall between 1 and 5/3.5, and its y between 3 and 4, which means it is flying in from about (±5, 3). Within 150 frames the collider should come on, with x at ±3.5 to one decimal; that is the path's start, reached after the 2 s entry. manualTurn should be true, and half a second later the animator's "pose" float should be 0.1 on the left and -0.1 on the right. Last, a Bullet with targetTag "Player" should show up within 200 frames. The product of x and the side's sign picks the side without a separate branch. Requiring the collider to be disabled makes sure I catch the enemy during its entry, not one already on its path.

Every test still ends with Assert.Empty(Engine.Exceptions), and Play clears the exceptions from the start, so start-up faults stay with the start-up tests.